The tide-day check names its hashed value `seed2`. That reads like a second seed, but it is really the mixed hash that gets reduced to a 0–99 roll. The name should say what the value is so the check is easy to follow. Its behaviour must not change.

The method multiplies `seed` by 0x9E3779B1. It XORs that with its own right shift by 15 and multiplies by 0x85EBCA77. It folds in a right shift by 13, takes `% 100u`, and returns whether the result is below `Percent`. The comment already explains this as mixing plus a 0 to 99 roll. The local holding all of it is `seed2`, which suggests a second seed rather than the mixed value, so I rename it to `mixed`. I considered splitting the expression into separate steps with their own names. I decided against it because that risks changing the casts and the unchecked int/uint arithmetic.

Nothing outside this method refers to the local, so no other code needs updating. The same naming pass is happening elsewhere, for example `cached` becomes `runtime` and `trickle` becomes `volume`. A test should pin the true/false result for a spread of seeds against the current values. That proves the arithmetic, the casts and the `< Percent` comparison are unchanged.